JSON responses from the service send a wrong Content-Length whenever the serialized payload has non-ASCII characters, such as accented names or other multi-byte text. The header is set lower than the number of bytes actually written. Clients and proxies then truncate the body or fail to parse it, while ASCII-only responses work fine. Every JSON-returning operation should report a Content-Length that matches the exact size of the body sent, so responses with international text arrive complete and parse correctly.

In each JSON-returning method, the code serializes the result to a string and sets the content type to _contentTypeJson. It then sets ContentLength to serializedObject.Length and returns a MemoryStream built from Encoding.UTF8.GetBytes(serializedObject). The mismatch is in those last two steps. String.Length counts UTF-16 code units, but the stream holds UTF-8 bytes. Any character outside ASCII takes two to four bytes in UTF-8, so the header undercounts and the receiver stops reading early. The same pattern appears in five methods, and all of them need the same fix. The early-return branch above each of them also returns UTF-8 bytes, but it does not set ContentLength, so I leave it alone.

The header should come from the same encoding that produces the body. The smallest change is to compute Encoding.UTF8.GetByteCount(serializedObject) for ContentLength and keep the rest as it is. A tidier option is to call GetBytes once, use the array's Length for the header, and pass that array to the MemoryStream. That encodes the string only once, but it changes the structure of five methods. GetByteCount agrees with GetBytes for the same string and encoding, including surrogate pairs, which count as four bytes. Lone surrogates become the replacement character in both calls, so the header and body still agree. I keep the edit minimal and identical in all five places. The repeated block probably deserves a shared helper later.

A test should call one of these operations with data containing multi-byte text, for example an accented name, an emoji or CJK characters. It should assert that the Content-Length header equals the byte length of the received body, and that the body deserializes to the original value. A second case with ASCII-only data should confirm that the length still equals the character count there.